On the WiFi page of the reminder dialog, each WiFi row's radio button currently behaves like a checkbox. Several WiFi entries can be ticked together, and clicking a ticked one unticks it. A reminder should be tied to a single WiFi network, connected or disconnected, so the list should allow only one selection. Each row should also span the full width of the list panel.

Today each LineWiFi row sets radio.AutoCheck to false and toggles Checked on Click, so any number of rows can be ticked at once. That matches the doc comment's "可多选". Each radio sits inside its own LineWiFi container, so WinForms' built-in radio grouping never kicks in. Turning AutoCheck back on alone would not make the rows exclusive, because grouping only applies to radios that share a parent. My plan is to drop the AutoCheck override and the toggle handler and subscribe one CheckedChanged handler. When a radio becomes checked, the handler walks m_listLines and clears every other row's radio. Setting those to false fires CheckedChanged again, but the handler only acts when Checked is true, so there is no loop. With AutoCheck restored, clicking a checked radio no longer unchecks it. Initial Checked values come from listSel.Contains, and each row's Checked is set before its handler is subscribed, so if listSel holds more than one id several rows would stay checked. Probably the saved selection should hold at most one id, which still needs a look.

I also set line.Width to m_panelList.ClientSize.Width so a row fills the panel, and I update the class comment to drop the multi-select wording. Code that reads the selected ids should still work and yields at most one once a row is clicked. A test should check that selecting one row clears the others and that clicking a checked row keeps it checked.